When search results are exported, the export table has no column for how each identification was classified. Readers of the export cannot tell a determinavit from a confirmavit. The exported data, and the file written from it, should carry a "Bestimmungskategorie" value for every identification row.

Today the export test runs buttonExportSuche_Click, takes the DataTable bound to the dialog's grid and checks IdentificationUnitID, the Finder1 to Finder3 columns and the line count of the written file. Nothing looks at the identification category, so that information is missing from the table and from the file. The fix belongs in the export query or table construction, probably in other files. There it should pull the category stored with each identification into a column named "Bestimmungskategorie" so it sits next to the existing columns.

For the test I am pinning the value per row in the existing order of 101, 102, 103, 106, 110. Unit 102 should come out as confirmavit and the others as determinavit, so the check proves real values are read and not a constant. The file line count of 6 should stay as it is, because a new column does not add rows. The test fixture data probably needs 102 set to confirmavit for this to hold.